Clicking into one of our text controls that doesn't have focus yet should select all of its text, just as tabbing into it does. Today the click puts the caret where the mouse landed and the selection is lost. Clicking inside a control that already has focus should still just place the caret. Users expect a click to pick the whole entry so they can overtype it.

Right now the behavior subscribes only to `GotFocus` and calls `SelectAll` there. With the keyboard, that selection stays. With a mouse click, the control takes focus first and then handles the click, which puts the caret at the click point and drops the selection. An `OnMouseDown` handler exists to remember `_HadFocusOnMouseDown`, and there is a protected `OnMouseUp` that uses it. But `OnAssociatedObjectChanged` never hooks either of them, so they have no effect. Wiring them up as they are wouldn't work either: focus is already given by the time MouseDown fires, so `control.Focused` would be true and the flag would never ask for a reselect.

So I'll make the decision in `OnGotFocus` itself. If `Control.MouseButtons` is not `None` at that point, the focus came from a click, and I set a flag saying to select all again on mouse up. I'll hook and unhook `MouseUp` next to `GotFocus` for the old and new objects. I'll drop the unused mouse-down handler. `OnMouseUp` selects all only when the flag is set, and it always clears the flag. That way a later click inside the already focused control keeps its caret.

One edge case: if the user drags on the click that gives focus, that drag selection is replaced by select-all. I think that's acceptable. Tests should cover four cases. A click into an unfocused control selects everything. Tab focus selects everything. A second click in a focused control places the caret. A mouse up with no preceding focus change does nothing.